Three things on the product entity misbehave. A collection it builds can come back with empty slots at the end when some entries fail to load. Copying or cutting drawings onto a product crashes if one related drawing cannot be resolved, instead of just skipping it. And once a product has been checked out or frozen, it keeps refusing new 2D drawings and new parts even after it returns to a normal state. Collections should hold only real entries, bad links should be skipped, and the permissions should follow the current state.

The method near the top fills myCol inside a loop whose body swallows exceptions with an empty catch, then returns myCol unchanged. The array is probably sized up front, so any entry that throws leaves a null slot, and callers get a longer array than the number of real items. Resizing to Count just before returning trims it to what was filled. I need to confirm that Count is incremented only on success and that callers do not rely on the old length.

In both drawing loops, oneDrawing comes from GetEntity followed by an as-cast to EAPDrawingEntity. It can be null when the related object cannot be resolved or is not a drawing, or when RelatedClassID matches neither branch. The next call, LinkObjectOfToParent, then throws and aborts the whole operation. I would rather skip that one entry and carry on than wrap everything in a try, so each loop gets a null check with continue. Nothing later in the loop body should depend on a skipped item, but I should read the rest of both loops to make sure.

For the allow checks, the CHECKED_OUT or FROZEN test writes false into mAllowNew2DDrawing and mAllowNewPart. That permanently poisons the cache for the instance. Returning false directly keeps the cached permission intact, so the answer recovers when the state changes back. I also need to fix the comment that describes the overwrite.

Tests should cover three things. The returned array has no trailing nulls when one entry fails. An unresolvable related drawing is skipped while the others are still linked. Moving a product to checked out and back to a normal state restores the original allow result for both methods.